The child waypoints are renamed "WayPoint#1", "WayPoint#2", and so on. These names do not sort in route order: "WayPoint#10" sorts before "WayPoint#2". They also differ from the usual "Waypoint 000" style for circuit waypoints. The names should be zero-padded so that sorting by name keeps the route order.

WayPointFather walks its children in hierarchy order. It names each one "WayPoint#" followed by the running number, broadcasts UpdateInfo to it, and passes the set to the WaypointCircuit as the route. Bare numbers break any ordering by name, whether in the hierarchy view, a sort, or a lookup by name. Once the count goes past nine, "#10" comes before "#2". The name style also differs from the "Waypoint 000" pattern that circuit tooling usually expects. My fix is to format the number as "Waypoint " plus string.Format("{0:000}", number). I will update the summary comment to match. I am not sorting the children in code, because the names already follow hierarchy order. I only need the names to stay consistent with that order.

There is one edge case. With three digits, name order matches numeric order only up to 999. A larger count would give four-digit names that sort wrongly, but that is unlikely here. I still need to check whether any other code finds waypoints by the old "WayPoint#" prefix. A test should confirm that the children get "Waypoint 001"-style names in hierarchy order, or "Waypoint 000" if number starts at zero. It should also confirm that sorting them by name keeps the route order.